In LobiRecordAdapter, the dictionary parsed from the Lobi recording post-result message is stored in a variable named `_adData`. The name suggests ad data, which misleads anyone reading the share/cancel tracking code. The variable should have a name that says it holds the post result. Nothing the code does should change, including how try_post and the share flags are read.

When the message is not empty, the handler deserializes it with Json.Deserialize, casts it to a Dictionary<string, object> and stores it in `_adData`. It then reads "try_post", and in the share branch it reads "twitter_share", "facebook_share", "youtube_share" and "nicovideo_share". The underscore prefix and the word "ad" suggest a field holding advertising data. In fact it is a local holding the outcome of a video post. That leads readers astray, especially because the surrounding comments are about share and cancel events. I'll rename it to `postResult` so it matches what the message is.

This is a rename only. Every key lookup, the int.Parse calls, the cast with `as`, and the exception behaviour stay the same. A message missing try_post, or a share message missing any of the four flags, still throws, and a non-object message still makes the lookup fail. I'll check that no other use of `_adData` in the method is left under the old name, which would break the build. The existing tracking tests, if there are any, should keep passing unchanged. A useful test feeds a share message and a cancel message and checks that the same label and dimensions come out as before.